The core map type and its tier-to-key table are being renamed project-wide to Portuguese names. The key-name normalization in this file still refers to the old names, so it stops building. It needs to follow the rename while accepting exactly the same key names as before.

This routine normalizes a key name. It accepts "nokey", "blocked" and "default" in any casing and returns them lowercased. Otherwise it walks the tier-to-key table from index 1 up to the table's length. On a case-insensitive match it hands back the table's own spelling. Index 0 is never accepted by name. The table itself is moving to a new home: `MapCore.KeyByTier` becomes `MapaNucleo.ChavePorTier`, matching `Result`→`Resultado` and `KeyForTier`→`ChaveDoTier` elsewhere. Because of that, the references here no longer resolve.

I only swap the references, in both the loop bound and the comparison and assignment. I don't restructure the loop, because behaviour must stay identical. That includes the start at 1 and copying the canonical casing from the table. Other call sites of the old names probably still need a look. A test should check three things: each tier key from index 1 onward normalizes to the table's casing regardless of input case, the index-0 key is not accepted by name, and the three special words still come back lowercase.